If a second scene change is requested while the fade-in from the previous one is still running, the two fades fight over the screen. The old scene can then be unloaded while visible, or the transition ends in a wrong state. The screen should be fully covered again before the old scene goes, and the transition should still finish cleanly.

Today TransitionScreen starts each fade as a new coroutine without stopping the one already running. Both write to fadeAlpha, and the older fade-in can end by hiding the image while the new fade-out is still covering the screen. I will keep a handle to the running fade coroutine and stop it before starting the next one. The new fade then continues from the current alpha. Ignoring or queueing requests during a fade would also avoid the clash, but the caller expects the change to go through promptly. The catch is that a stopped fade never runs its finished callback and never hides the image. I still need to check that SceneSequencer does not rely on the interrupted fade-in's callback.

The test should call StartTitle, wait until loading ends so the fade-in is running, then call StartTitle again. Once Title is unloaded, it should assert that the fade image is active and fadeAlpha is 1. After waiting, it should assert that Title is loaded again and that finished is set.